The in-level controls have no test coverage. Nothing checks that pausing freezes the enemies and resuming lets them move again, or that the speed toggle switches time between double and normal. The in-game menu is also unchecked: opening it with Escape, muting music and effects, resuming, restarting to the shop and exiting to level choice. The camera's pan limits and pinch zoom are untested, and so is the frame-rate controller that lowers its target on slow frames and raises it again. I want these behaviours covered so regressions show up. Tests must also not leak frame-rate state into one another.

The level scene already has tests for how a level starts and ends, and `LevelEndTests.Started(0)` gives me a running level to build on. Nothing exercises what the player does during a level. That means the `Game` pause, play and acceleration buttons, the `GameMenu` actions, camera touch handling and `fps_Controller`. I am adding one test class that drives each of these through the test host, mostly with the same frames, keys and touches a player would produce.

For pause I wait until `tank_controller.currentTanks` has a tank. I then call `pauseGame`, note the tank's position and step ten frames at 1/30 s. The tank must not move and the `play` button must be visible. After `playGame` the tank must move again and `play` must be hidden. For acceleration, one `acselGame` call should set `Time.timeScale` to 2 and show `acceleration_on`. A second call should set it back to 1. I also assert `Host.Errors` is empty so a thrown exception in an update loop cannot pass silently.

The menu test presses and releases Escape across one frame. It expects the menu object to be active and `GameParametrs.ISPLAY` to be false. The sound code probably finds the music player by name, and a bare test level likely lacks one. So I create a "Sound Track" object with an `AudioSource` before muting. Muting music and effects should clear `ISSOUND` and `ISEFFECT`, store 0 under `PrefManager.SoundMusic`, disable that source and show both "off" markers. Unmuting music turns the source back on. Resume restores `ISPLAY`, and `callMenu` sets `game_menu_interface.isShow`. Restart should lead to the shop scene, `magazineSceneName`. A separate short test checks that exit leads to `chooseSceneName`. Restart and exit each end the scene, so they cannot share one test.

The camera test starts from an orthographic size of 400. A 100-pixel drag should move the camera to x ≈ 111. A drag far past the edge should clamp x at 1024 − 400·1280/720, which ties the limit to the level's half-width and the host's 1280×720 aspect. A pinch whose touches move apart by 50 pixels each should settle the size at 200 after 30 frames. I then clear the touches so the frame-rate checks are not affected.

`fps_Controller` is the part that needs something beyond the new test. Its target starts at 55, should drop to 50 after 250 frames at 1/20 s, and should return to 55 after 700 frames at 1/120 s. It keeps timing state in a private static, `activeUntil`, so a value left by one test can change when adaptation starts in the next. The `GameTest` constructor already resets shared statics such as `ISPLAY`, `DIFFICULT` and the interface text fields. I am adding a reset of `activeUntil` to 0 there, done by reflection. The other option is to make the field public, or add a reset method, only for tests, and I would rather not change the game code for that.

The test must pin down the visible outcomes: tank positions, button visibility, time scale, the stored pref, scene names, camera position and size, and the fps target. Exact frame counts and steps are part of the contract. If the thresholds in `fps_Controller` change, these numbers will need updating on purpose.